The settlement report has two problems. The notes column, column 14, loses whatever text is already in it when the repair note is written, so earlier notes disappear. The second-period settlement value for the detail point shows the sub-settlement figure where the period's own settlement is expected. That value also feeds the max-point accumulation, so the report totals are wrong too. Both need to show the correct data.

In the first loop, the code builds s1 from the repair marker, m_sRepair, and the count m_iRepaired. It then assigns s1 straight to pRow[14]. The comment says notes always go in column 14 whichever block the point used, so more than one block can write to that cell. A plain assignment overwrites anything written before. I will append instead, using pRow[14].ToString() + s1. This assumes the cell holds a value whose ToString is usable. If it can be DBNull, ToString gives an empty string, which is fine. If it can be null, that would throw, and the row's initialisation still needs a look.

In the second section, for m_pDetailRES[1], the code checks bThisS but formats fThisSubS, and it also adds fThisSubS to fMaxPoint[k + 1]. The flag and the neighbouring naming point to fThisS as the intended field. I will switch both the display value and the accumulation, so the printed value and the max statistics agree. The "长度" rows still skip accumulation. A test should check that existing notes survive, and that the printed value matches fThisS / 1000 in the configured unit.